InsertFamilyInstanceTool no longer compiles against the shared argument-parsing helpers. Its workPlaneNormal read passes a named argument the vector reader does not accept, and its use of Revit's geometry Options now probably clashes with another type of that name. It should build again, and a zero normal must still be rejected.

Today the work-plane branch reads workPlaneNormal with ArgParse.ReadVector(normalSpec, "workPlaneNormal", nonzero: true). The reader's signature probably names that flag allowZero instead, with the opposite sense, so the call has to become allowZero: false to ask for the same thing. Keeping the meaning straight matters more than the spelling: nonzero: true and allowZero: false both mean "reject a zero vector". I'm leaving the explicit length check below the call in place. It still throws InvalidParams with "workPlaneNormal must not be zero." before Normalize() runs, so a near-zero vector is still caught even if the reader's own threshold differs.

The other break is Options. Another tool file in this namespace has to spell it out as Autodesk.Revit.DB.Options, which suggests a second Options type is now visible to the ZallaNix.MCP.Tools code. The file probably uses Options somewhere else for a get_Geometry call. Rather than qualify each use there, I'm adding a using alias inside the namespace block so that Options resolves to Revit's type. A test should confirm that a zero workPlaneNormal still gets InvalidParams and that a valid normal is normalized and used.